The free-coins countdown shows minutes without a leading zero, so it reads unevenly next to the padded seconds. Also, when a player spends 10 gold to unlock an inventory item, that item becomes selected but the selection is lost after restarting the game.

The countdown string uses "{00}:{1:00}". The first placeholder is just index 0 with no format specifier, so minutes print unpadded while seconds get two digits. Changing it to "{0:00}" pads both fields the same way. The same style of placeholder should be checked in any other timer text in the file.

In the unlock branch, the code deducts 10 gold, stores Inventory_ID_Unlocked as 1, sets the in-memory InventoryID and calls Emptymachine(). It never writes the selection to PlayerPrefs. If the saved selection is read from an "InventoryID" key at startup, which is probably the case but still needs checking, the game falls back to the old choice on relaunch. I'll write PlayerPrefs "InventoryID" right where the field is assigned, so the saved and in-memory values agree. A test should unlock an item, reload the prefs and confirm the same ID comes back, and check that a timer of, say, 5 minutes 7 seconds shows "05:07".